In the user dialog, saving a user whose name is already taken by another user only writes a warning to the log. The dialog then closes as if everything was saved, and the entry is silently lost. When a name conflicts, the dialog should stay open with the input intact so the user can fix the name.

Right now the existing-user view model's Save checks whether any other user ID already holds _name. If one does, it logs a warning and returns. The caller can't tell that apart from success, so the dialog loop calls Save on every user and then closes unconditionally. I'll make Save return bool, false on a name conflict and true once saved, and change the shared interface to match. That way the dialog can keep itself open when any save fails. A user keeping its own name still passes, because the check excludes its own _id.

The dialog loop has to combine all the results without short-circuiting, so every user still gets saved. The new-user view model needs the same treatment. Since a retry calls Save again on users that already succeeded, it must not create the same user twice. A test should check that a new user with a taken name returns false and adds no row.